GenAIJsonContext is declared as a partial class across many files, and several parts repeat the same JsonSourceGenerationOptions and GeneratedCode attributes. The project should build cleanly while keeping camelCase names, null omission and indented output for every serialized type.

Each partial declaration of GenAIJsonContext carries its own copy of JsonSourceGenerationOptions (CamelCase, WhenWritingNull, WriteIndented) and a GeneratedCode attribute. The compiler merges attributes from all parts of a partial class, so these copies probably collide as duplicate attributes that don't allow multiples. The fix is to strip both attributes from every part I touch, including this one, and leave the JsonSerializable lists alone. I need to check that the options are still declared on exactly one part somewhere in the project. Otherwise the context falls back to default options and silently loses camelCase naming, null skipping and indentation. One part has a comment describing WhenWritingNull and WriteIndented, and it has to stay accurate.

Other parts need small cleanups too. An unused Converters using goes. In the SegmentImageParameters metadata, bare Type.EmptyTypes becomes System.Type.EmptyTypes, because the bare name is probably ambiguous with a project type called Type. A test should confirm the build succeeds and that serializing a type such as SegmentImageParameters still produces camelCase keys, omits null properties and writes indented output.